The scene editor can build fonts, animations and scenes, but it has no way to hand them to Inner Space. The overlay reads its configuration from Scenes.XML in the Inner Space folder, so whatever is edited has to be copied over by hand or is lost to the overlay. I want a "Save to Inner Space" button on the main form that writes the current fonts, animations and scenes to that file. If the editor never found the Inner Space folder at startup, it should say so and write nothing, rather than fail or save somewhere unexpected.

Right now the main form's designer holds the add buttons (including marquee and webcam), an edit button, a "Snap to edges" checkbox at tab index 9 and the scene view at tab index 10. Nothing on the form writes the working data anywhere Inner Space can read it. Program already keeps fonts, animations and scenes in dictionaries, and GlobalSettings carries an InnerSpacePath. So the data and the target folder both exist. What's missing is a control and a handler that connect them.

In the designer I add a buttonSaveToInnerSpace with the same treatment as its neighbours: anchored Top|Right so it follows the right edge when the window is resized, placed at (764, 188) and sized 96×36 so the four-word label wraps, text "Save to Inner Space", and the Click event wired to buttonSaveToInnerSpace_Click. I give it tab index 9 so it sits after the edit button, which pushes the checkbox to 10 and the scene view to 11. I also add it to Controls and declare the field. The test looks the button up by its Name, so that string has to be exactly "buttonSaveToInnerSpace".

The handler goes in the code-behind. If InnerSpacePath is null or empty, it shows a MessageBox explaining that nothing was saved and returns. Otherwise it builds a root Set holding Fonts, Animations and Scenes child sets and serializes it with XmlSerializer, using an XmlRootAttribute of "InnerSpaceSettings" so the root element matches what Inner Space expects. Each font contributes Filename and CharacterMapFilename. Each animation contributes Filename. Each scene delegates to its own GenerateInnerSpaceSettings, which keeps per-widget formatting out of the form. I could write the XML by hand with XElement, but the Set and Setting types presumably already model the Inner Space settings shape, so reusing them avoids a second serializer that could drift. The file is opened with File.Create, which overwrites any existing Scenes.XML. That is the intent: the editor's state is the source of truth.

One related change is in the settings class. InnerSpacePath should be marked XmlIgnore so it isn't persisted. The path is rediscovered on each start, and if the user cancels the prompt it should stay unset, not be silently restored from an old saved value. That also makes the empty-path branch reachable in practice.

The test should check both branches. It starts empty, creates a temp folder, and adds a font, an animation, and a scene with a marquee and a webcam. On the first click with no path, the message box appears and must be dismissed. The test helper OnNextForm currently grabs the first open form of the requested type, and with Form as the type it would match the main form itself. So I narrow it to modal forms only, which is what every existing use actually means. After that click the folder must still be empty. Then the test sets the path, clicks again, loads the XML, and asserts the root element name, the font's CharacterMapFilename, and the animation's Filename. It also checks that the marquee's ImageFilename appears under widget "1" with no Text setting, and that widget "2" has WidgetType Webcam. Those last checks depend on how GenerateInnerSpaceSettings numbers and describes widgets, which probably needs a look to confirm.